The local-IP lookup routes through a small private helper that only picks an adapter's first IPv4 unicast address. That extra hop makes the short lookup harder to read. Fold that selection into the lookup itself, with the returned address unchanged.

Today getHostLocalIP walks upInterfaces(), which are the adapters that are Up and not Loopback. For each adapter it calls firstIPv4. That helper maps the adapter's UnicastAddresses to their Address values and returns the first one whose AddressFamily is InterNetwork, or null. The loop returns the string form of the first non-null result. The helper is a one-line query, and the loop is its only caller I know of. Because firstIPv4 is private, I still need to check the rest of this class for other callers before I delete it. I could keep the helper and give it more uses, but nothing needs that now, so I put the query straight into the loop.

The order of adapters and addresses, the IPv4-only filter and the null check all stay exactly as they are. Adapters with no IPv4 address are still skipped. If none has one, control falls through to whatever follows the loop, which I leave alone. This change needs no new test. Any existing test should still show that an IPv4 address on an up, non-loopback adapter comes back as its string form, and that IPv6-only adapters are skipped.